The Blazor portal's code-behind files carry many stale using directives for namespaces they no longer reference, such as translation requests, customer events and workflow extensions. This clutters the files, produces IDE and analyzer warnings, and hides real dependencies. Clean them up without changing behaviour.

This customer administration modal imports Velvobex.Portal.ServiceModel.Domain.Translation.Requests, Velvobex.Portal.Blazor.EventSystem.Administration.Customer.Events and Velvobex.Workflow.Blazor.Extensions, but probably uses no type from them. The translation models, the customer models, the shared modal and command components, localization, the WebAssembly Http namespace and the shared extensions stay. The same clutter runs across many modals, pages and components in the Blazor project, so I am sweeping them together rather than one warning at a time.

The edge case is extension methods. An unused-looking import can still supply an extension method, so I have to confirm nothing here relies on the workflow extensions before I drop that namespace. Razor markup can also depend on _Imports, so after the sweep I'll make sure every component still resolves its types. In the _Imports class I'm also marking it partial so it merges with any Razor-generated part. The test is simply that the solution builds cleanly with no new errors and behaves as it did before.